The store's tests only exercise the Halloween event. Christmas runs on the same special-event machinery but has its own pack, its own paid item and its own candy-store hat, and none of that is checked. It could break unnoticed: a later start after Christmas has begun could throw, the pack could be granted when it is not paid for, or its item and hat could fail to unlock. I want the same guarantees for Christmas that Halloween already has, so that a seasonal event is known to work before players reach it.

Today the test class has two helpers that set up an event. `Halloween()` sets the server config's `version` to 2 and writes `Halloween_EventStartDate` and `Halloween_EventEndDate` so the event runs from yesterday to tomorrow. `HalloweenBegun()` calls it, starts a first run with `Home()`, switches the house's state machine to `SpecialEventState`, waits, and returns that run's folder. Both helpers hard-code Halloween, so every test built on them can only exercise that one event. The host setup also loads only `HalloweenPack`, so the event offer panel and the HUD banner never list a Christmas pack in the test scene.

The config keys follow the pattern of the event name plus `_EventStartDate` or `_EventEndDate`. That makes the simplest way forward a parameter on both helpers, `eventName`, defaulting to "Halloween". Existing callers stay as they are, and Christmas tests pass "Christmas". I prefer this to copying the helpers into Christmas versions: the setup steps are the same, and two copies would drift apart. On the host side I loop over both pack resources, so each pack's shop items join the shop and each pack gets an offer entry on the panel and on the banner. Keeping Halloween as a special case and bolting Christmas on beside it would be messier.

These tests write into the shared `Net.Server.ConfigFile`. Each one therefore takes a deep clone first and restores it in a `finally`, so one event's dates never leak into the next test. This matters more now that two events are involved, since a leftover Halloween window could sit next to a Christmas one and change which event `GetCurrentEvent()` reports.

Three things need pinning down. First, when a later start happens during Christmas, it must log no `NullReferenceException`. The `EventCatPanel` must be active, and the existing `BoughtOnlyWhenPaid` helper, with the Christmas product id "P0003", must show the pack refused when unpaid and granted when paid. Second, once the pack is paid for, closing the purchase dialogue and tapping the item's add-to-shop notice should open the candy store. The event's own character should then speak the item's description line: the coffin bed at Halloween, the Santa sleigh at Christmas. I write this as one theory over both events. The difference is that at Christmas one extra dialogue line is still queued from the purchase, so that row closes one more dialogue before the check.

Third, the Christmas hat sold in the candy store. The test sets candy to 30, opens the store from the HUD and selects the third cell. It buys the hat and then checks that candy drops to 0 and that `HatManager` reports the hat unlocked. I look the hat up through the current event's `Hat` reward rather than naming it, so the test follows whatever hat the event defines. Selecting by the third cell and expecting exactly 30 candy to be spent are assumptions about the Christmas store's layout and price, and I still need to check them against the event's data.

Beyond the test helpers and the host pack loop, the Christmas pack resource has to be loadable as `SpecialOffers/ChristmasPack`. Whatever stops a later start from throwing at Christmas probably sits in the event or panel code. That needs a look alongside this work, so that the first test protects a real fix rather than just reporting a failure.